Double-clicking a grid that has columns but no rows should do nothing. It should not fail or leave a cell selected. Empty grids are common, for example before data loads, so a stray double-click there must not cause trouble.

I still need to read selraRio_MouseDoubleClick closely. It probably works out a row from the click position or the current cell, then acts on it without checking that a row exists. With zero rows, that lookup likely hits an empty collection or leaves a cell reference half set. I would rather add an early return in the handler when the grid has no rows than wrap the body in exception handling. A guard states the intent and keeps real errors visible when rows do exist.

The test should pin down the empty case. It builds a grid with one selraRioColumnInteger column and no rows. It calls the private handler through reflection with a left-button double-click at 5,5, which avoids needing a shown window. It then asserts that the call completes without throwing and that CurrentCell is still null. The test needs System.Reflection and the WinForms mouse types in scope.